The test files no longer build against the shared enums. Each one spells the same enum members its own way: the None/Null/NONE placeholders and the message type names (SPECIFIC_REQUEST, SRQ, Specific_Request_Packet, and so on). The shared definitions now use one spelling. In this MPP ping and configuration test, that means ComplianceSubtestEnum.NONE, MsgType.Specific_Request, End_Power_Transfer and Control_Error, and Measurement_Unit_Prefix.None. The test should compile against those names and keep exactly its current checks, so the suite builds and runs again.

Today this test captures messages and adds a QIvalidationhelper tagged ComplianceSubtestEnum.None. It finds the SRQ/en packet after the negotiation assertion by matching MsgType.SPECIFIC_REQUEST. It then walks the SRQ/freqsel (decoded value 240), SRQ/en (value 0) and EPT/rep (value 12) steps in order. It checks that CE and RP8 packets are present from the 360 kHz CFG index, and it records the XID B1/b7 measurement with Measurement_Unit_Prefix.Null. Every one of these uses an enum member name, and those names no longer agree with the shared enum definitions.

The cause is naming drift. Different test files refer to one concept as EPT, END_POWER_TRANSFER or End_Power_Transfer, as CE, CONTROL_ERROR or Control_Error_Packet, and as Null, None or NONE for the "no value" entries. The shared enums are being settled on one spelling per member. Once that lands, every caller has to use it: Specific_Request, End_Power_Transfer and Control_Error for MsgType, NONE for ComplianceSubtestEnum, and None for Measurement_Unit_Prefix. Phase_Type is affected the same way elsewhere (Power_transfer_Phase, Negotiation_phase), but this file has no Phase_Type reference in the parts I am touching.

One alternative is to keep the old spellings as extra enum members with the same values, so that old callers still compile. I don't want that. Duplicate members make ToString and switch statements ambiguous, and they let the drift continue, because nobody would ever converge on one name. A plain rename at each call site is mechanical, and the compiler finds every miss. I keep the edits to the member names only. Lambda conditions, the decoded values 240, 0 and 12, and the description strings like "SRQ/freqsel" and "EPT/rep" stay as they are.

A few details need care. MsgDecodedEnum is not part of this rename. MsgDecodedEnum.SPECIFIC_REQUEST, END_POWER_TRANSFER and CONTROL_ERROR keep their uppercase form even where the MsgType next to them changes, and that mixed look is expected. MsgType.RECEIVED_POWER_8BIT is left as it is. I should check against the enum whether it was also respelled, since it sits right beside Control_Error in the RP8 presence check. The null guard on NegPhaseAsser inside the Find lambda must survive unchanged, because it is what stops a null dereference when no negotiation assertion exists.

Other files have to follow the same pattern, and several already do. The V_2_1 and V_1_3_3 power transfer tests move from EPT, CE and SRQ to the long names. A shared helper moves from Control_Error_Packet, Specific_Request_Packet and Signal_Strength_Packet, and also changes Measurement_Unit_Prefix.NONE to None. The files I have not touched yet probably still carry old spellings, and a full build will list them.

For testing, the first goal is a clean compile of the whole solution. After that, behaviour must be unchanged. With a recorded capture, this test should produce the same pass/fail results and texts for the negotiation, SRQ/freqsel, SRQ/en and EPT/rep steps, and for the CE/RP8 presence steps, as before. The ExtendedID_B1_b7 measurement should be recorded with the same value and unit. One risk needs checking: if a renamed member ended up with a different underlying value than the old one, packet matching would silently stop finding SRQ, EPT or CE messages. A regression run on known-good data would catch that.